Two settings tests check internal state instead of what a user sees. The language test only reads the stored setting back, so it would still pass if a restarted app came up in English. The debug-mode test only checks a static flag, so it would still pass if no rainbow background ever appeared. I want the language test to prove that French survives a fresh app start: with the in-memory culture cleared, the home page should still show French text. I want the debug test to prove that turning the option on visibly tints the settings page. Otherwise these tests do not catch regressions users would notice.

Right now the language test switches to French, waits for the settings title to change, and then asserts `new LivebornSettings().Language` is French. After tapping home, it waits for the registration page to show `AppResources.MenuSettings`. That only proves the value was written. It does not prove the app reads it back at startup and applies it. The debug test toggles both switches in the debug section and asserts `App.DebugRainbow`. That proves a flag flipped, not that anything was drawn.

For the restart I want something close to a real cold start without tearing down the running `StartedApp`. I plan to reset `AppResources.Culture` to null, build a new `MainActivity` with a MAIN intent, and drive it through create, start and resume with an `Instrumentation`. Then I wait until its `ShownPage` is a `SessionRegistrationPage` whose labels include the French settings text. One subtlety: once the culture is null, reading `AppResources.MenuSettings` may no longer give the French string. So I capture it into a local before the reset and use that local in both waits. Clearing the culture is the point of the check. If it stayed French, the new activity could pass without ever loading the saved language. The old direct read of the setting becomes redundant and can go.

For debug mode, I pop the debug page without animation. Then I wait until the settings page is shown again and its root `Layout` background equals `Color.Red.MultiplyAlpha(0.4)`. That is the visible effect I expect the rainbow to start from. It probably depends on the tint being applied when the page appears, which needs a look if the test is flaky. The rest of the test still works with `debug`, so I tap the title again and re-acquire the `DebugPage` before the `finally` block runs.

`Toggle` currently takes a `View`, but the debug section I pass may be a page or another non-View element. Widening the parameter to `Element` covers both, since `Descendants()` works on any element. The new code needs `Android.App`, `Android.Content` and `Liveborn.Droid` imports for `Instrumentation`, `Intent` and `MainActivity`.